The Android app crashes with a NullReferenceException when it styles dialogs. On devices or themes where the dialog has no "android:id/titleDivider" view, the divider lookup finds nothing. Dialogs should still appear normally, with the coloured title divider applied only where one exists.

In this file, both SetRedLineAlertDialog overloads (one taking Android.App.AlertDialog, the other taking the unqualified dialog type) resolve "android:id/titleDivider" through GetIdentifier and FindViewById. They then call SetBackgroundColor on the result without checking it. On newer or Material-styled dialogs that view usually doesn't exist, so FindViewById returns null and the call throws. Tinting the divider is purely cosmetic, so the right response to a missing divider is to skip it, not to fail. The null-conditional operator on divider3 does that with the least disruption. A version-based branch would guess at which devices have the view, while checking the lookup result directly handles every case.

The same pattern exists in other activities. There are red and tealish variants, plus the ShowDialog progress dialog, and each needs the same guard. While touching the progress dialog code, I also want ShowDialog to close any dialog already open, HideDialog to clear the reference, and OnDestroy to unhook the jabber and exception handlers. A test should open each dialog on a theme with no titleDivider and confirm it shows without throwing.